When a login expires and the app sends the user back to the landing page, or resets to a fresh root page, on Android any pages that were open above the old root stay in the navigation stack. A stale back stack lets users navigate back into pages from the previous session. After a reset, the stack should hold only the new page.

The navigation helper in TeltaRel.Helpers has two reset paths that branch on Device.RuntimePlatform. On Android, each path reads NavigationStack.ElementAt(0) before the push, pushes the new page, and removes only that bottom page. The other platforms replace MainPage with a new NavigationPage. So on Android, any page pushed on top of the root, such as one opened with NavigateToPage("MemberGuidePage"), survives below the new page. I'll snapshot the whole stack with ToList() before the push and remove every page in that snapshot afterwards. The snapshot matters because removing pages while enumerating the live stack would be unsafe. I'm keeping the push-then-remove order, so the page being removed is never the visible one. The comment needs rewording too.

For tests, the expiry test should navigate to MemberGuidePage before aging the login. It should then assert that the stack holds a single page once LandingPage appears. The back-button test gets the same single-page assertion after it returns to RootPage.